Number entry in the graph view misreads decimals on systems whose decimal mark is a dot. The current code turns every dot into a comma, so "3.5" fails or comes back wrong. Decimal input should parse correctly whatever the user's culture.

This converter's parse path returns null for blank text. Otherwise it replaces every '.' with ',' and calls double.Parse in the current culture. That fixes input for comma-decimal cultures, where users often type a dot. In a dot-decimal culture such as en-US, though, "3.5" becomes "3,5". There the comma is the group separator, so it probably parses as 35 rather than throwing. Silently getting the wrong value is worse than an error.

The smallest fix keeps the dot-to-comma convenience but only applies it when CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator is ",". I could switch to InvariantCulture, but that would break "3,5" for comma users, which the comment promises still works. Non-numeric text should still throw FormatException, and blank text should still return null. Tests should run under both en-US and a comma culture such as de-DE. They should check that "3.5" gives 3.5 in both cultures, that "3,5" gives 3.5 under de-DE, and that "abc" throws.